The quest text table fields are misspelled as "Qwest" (QwestTitle, QwestOrder). The typo is spread through the table loader, the lookup helpers and the quest UI items. That makes the code harder to search and read, and invites new typos. Every use should spell "Quest" correctly, and quest titles and instructions should display exactly as they do today.

The Quest_Text class in TableMgr declares two string arrays, QwestOrder and QwestTitle, each sized STEP_CNT. The loader fills both by alternating entries from Temp, order first and then title, for each step. The text helpers return QwestTitle or QwestOrder indexed by (int)language - 1. DailyQuestItem and QuestItem also reach directly into quest_Text[...].QwestTitle and QwestOrder when they format their labels. The behaviour is fine. The problem is only the misspelled field names, which are inconsistent with Quest_Text, quest_Info, QuestText and QuestValue around them.

I'm renaming both fields to QuestOrder and QuestTitle everywhere. I'm not adding aliases or properties, because these are plain public fields and a second name would keep the confusion alive. The load order of order-then-title from Temp must stay exactly as it is. The format arguments in both item scripts also stay unchanged: string.Empty and QuestValue in the daily item, GetQuestLV and GetQuestMax in the quest item. Since C# fails to compile on any leftover old name, a full build is the main check. I should still grep the project, including scenes and other scripts, for "Qwest" to find any remaining use. A quick test should confirm that a quest's title and order text render the same in each language.